The host's command console falls short in three places. "show NAME" reports only one object even when several share the name, so duplicates go unnoticed. "scene NAME" runs just one frame after loading, so a scene whose scripts immediately load another scene, such as a loading screen, leaves the console on the wrong scene. There is also no command to switch the social sign-in state, so tests have to set it directly. Wanted: "show" lists every object with the name, "scene" reports the scene the game actually settles in, and a "signin on|off" command exists.

Today "show" calls EngineHost.FindAny and describes only that one object. For a label it gives the label text. Otherwise it gives active or inactive, position, facing angle from transform.up, and alpha if there is a UIWidget. When two objects share a name, only one is seen, which can hide the object a test really cares about. I will fetch all matches through EngineHost.FindAll and join one description per line with Environment.NewLine, keeping "NAME: none" when nothing matches. The formatting moves into a helper so it can run on each match. That helper prints each object's own name rather than the typed word. For exact-name matches these are probably the same string, but the lines stay self-describing.

"scene" calls Application.LoadLevel and then runs a single EngineHost.Frame. A load takes effect at the end of a frame, and the new scene's scripts start in the next frame, where they may load yet another scene. So one frame can stop right after a load, before the new scene has run. I will keep stepping frames while EngineHost.loadedFrame equals Time.frameCount, that is, while a scene finished loading in the frame just run. This stops once a frame passes with no new load. I still need to check that loadedFrame is set at the moment a load completes and compares correctly with Time.frameCount. One risk: a scene that reloads itself every frame would keep this loop going forever, but that would already be a bug in the game.

"signin on|off" sets Social.localUser.authenticated, in the same style as "net". The tests should then use the commands instead of touching the state directly: the match test uses "signin off", and the menu test opens MainMenu with "scene MainMenu". A test should check that "show" prints one line per same-named object, that "scene" reports the scene reached after a chained load, and that "signin off" clears authentication.